The queue-processing task in SQLExecuter is hard to read and partly misleading. When MoveOnCompletion is set, the variable that holds the "~Completed" folder path is named failedQueue. The stopwatch is named just s, and an unused TimeSpan is left in the finally block. The comment also misstates which files stay in the queue for the next cycle. The task is to clean this up so a maintainer can tell how successful files are handled, with no change in behaviour.

Today the loop starts a Stopwatch named s before each file. After a successful ReflectionCommand it reads MoveOnCompletion from the command parameters. If that is true, it builds queue + "\~Completed\", creates the directory, deletes any existing file of the same name, and moves the file there. The variable holding that path is called failedQueue, which suggests the failure path. The preceding comment says a successful command that returns false stays in the queue. That does not match the branch it sits on, which is keyed on moveOnCompletion. In the finally block, s.Elapsed is copied into a TimeSpan ts that is never read, and then s.Elapsed is logged directly.

I rename failedQueue to completedQueue and s to stopwatch, and drop the dead ts. I also rewrite the comment: with MoveOnCompletion false the file stays in the queue and runs again next cycle, and so does a file whose command returns false. That false case is handled outside the lines I'm touching, so I'm leaving it as it is. Parsing MoveOnCompletion, deleting the existing target before File.Move, and the log text all stay the same. The related command files get the same treatment: they lose unused locals and get clearer names. There is no new logic to test. A check that a file lands in ~Completed\ only when MoveOnCompletion parses true, and that the log line still reports elapsed time, would confirm behaviour is unchanged.